When a user saves the component settings dialog for a screen, any rename, hide, read-only or required setting belongs to a component the dialog doesn't list. Those settings are lost, because the save rewrites the whole screen's settings for that user. Settings for unlisted components should survive a save untouched, so configuring the visible fields doesn't silently undo earlier customisations.

Right now the save loop walks the rows of dtSettings and builds lstNewRename, lstNewHide, lstNewReadOnly and lstNewRequired only from what those rows hold. It then calls InsertFormConfigurationDetails with action "101", which, per the comment there, writes the screen's settings for the user afresh. So anything in lstRename, lstHide, lstReadOnly or lstRequired for a component with no row in dtSettings is dropped. Changing the service call to merge rather than replace would touch every caller and the stored procedure. Instead I'll keep the replace semantics and carry the unlisted entries forward into the new lists before the call.

I'll build a set of keys from each row's Body and ComponentId, joined by a newline so the two parts can't run together. Then I'll append the existing entries whose TransType matches strTransType and whose BodyName plus ComponentId key is not in that set. Filtering on TransType matters because the existing lists may hold other screens' entries. Listed components still take their values only from the dialog, so clearing a checkbox still removes that setting. A test should save with a component hidden earlier but absent from the grid and confirm it stays hidden. It should also confirm that unchecking a listed component still clears it.